Loading order items fails whenever an item has a real quantity (QuantidadeReal) of zero, because computing the unit price divides by it. The item query in the Pedidos screen and the one in Cadastro should both load such items, showing no unit price, instead of erroring.

The item query builds PrecoUnit as MVItens.Valor divided by MVItens.QuantidadeReal, converted to decimal(12,4). When QuantidadeReal is 0 for a row, SQL Server raises a divide-by-zero error, and probably the whole query aborts, so nothing in the grid loads. The same expression appears in a query under TortaVio.Cadastro, so both places need the same fix to stay consistent.

I'll wrap the divisor in NULLIF(MVItens.QuantidadeReal, 0). That makes the division yield NULL for zero quantities, and convert passes NULL through. I prefer this to a CASE returning 0, because a zero price would look like real data. Rows where QuantidadeReal is already NULL behave as before. Code that reads PrecoUnit may now get DBNull, so the readers probably need a look. A test should load an item with QuantidadeReal 0 and expect a NULL PrecoUnit with no error, while other rows keep their values.